Deleting a value that is not in the heap currently crashes in both the binomial heap and the Fibonacci heap. The lookup returns -1 and that index is used straight away on the heap array. Modifying a missing element already shows an "Element N not found" message. Delete should answer the same way for both heaps, so that a bad input produces a readable result instead of an exception.

In DeleteElemet, both heaps call FindElement and then index the heap array with the position it returns, setting bIsDone on that entry. The binomial version even has a comment saying a missing value gives -1 and the next line throws. ModifiyElement already handles this case. It checks for -1 and returns a SolutionTable containing an "Element N not found" text generated by cMatrixDesign.GenerateText with the "ErrorElement" style. I'll follow that same pattern rather than throwing a custom exception or returning an empty string. That keeps the output consistent for callers that render the HTML, and the existing tests already check for that message. The check has to come before anything is marked done, so the heap is left unchanged. I'll also replace the outdated binomial comment with one that describes the new behavior.

For tests, I'll add to the existing Modify-not-found assertions in both the binomial and Fibonacci tests. The new assertions check that DeleteElemet(99) returns text containing "Element 99 not found" on a heap that doesn't hold 99. The existing follow-up steps in each test then keep running on a freshly built heap.